The main window still carries a large set of edit and toolbar handlers for features we no longer want to offer. These are copy and paste of a text box's format, the print and lock toggles on selected items, select-all and select-by-type, group and ungroup, clear selection, and dragging or double-clicking floating toolbars to re-dock them. The same cleanup is happening in the default-property dialog and the origin ruler. These commands should be gone from the editor. The project must still build and the remaining window behaviour must still work.

Today the Edit Command region of this partial form class holds a lot of behaviour. menuEditCopyFormat_Click puts a single selected ItiRect on ItiClipboard. menuEditPasteFormat_Click returns when nothing is selected, then checks the formula-input state and may open the ItiRectSet dialog instead. It then records an undo step and copies roughly thirty text, date, numeric and margin properties onto every selected ItiRect, ending with MakeFormatNumber. There are also handlers for the print and lock context checks (the lock one cascades into group members and label-table cells), six select-all variants, group and ungroup, and clear selection. Finally there is a family of floating-toolbar handlers: empty BeginDrag and EndDrag stubs, ToolStripEndDrag which moves a ToolStrip into a DockingForm, the FormDoubleClick handlers that store and reload toolbar locations, FormMouse_Move, and empty MouseUp stubs.

None of these features are part of what the editor should offer any more. Leaving them in keeps code paths alive that touch the clipboard format, undo and locking logic, and they need upkeep. The neighbouring files are being cut the same way: the default-property menu handler, the SetDefaultProperty constructor body and the origin-ruler mouse handlers. So the right move is to delete the handlers outright. Hiding the menu items would leave the logic behind. I am keeping the invert-selection method, the toolbar-hide handler that clears the menu check and calls menuViewMainToolbar_Click, and FormMouse_Down.

The risk is wiring. Each deleted method is an event handler, so any designer file, menu item, context menu, ToolStrip or DockingForm that subscribes to it will no longer compile. I still need to look at the designer code and every `+=` for menuEditCopyFormat_Click, menuEditPasteFormat_Click, the select handlers, toolEditGroup_Click, toolEditUnGroup_Click, FormMouse_Move, the *FormDoubleClick handlers and the form*MouseUp stubs, and drop those subscriptions along with their menu items. The same check applies to callers of ToolStripEndDrag. StoreToolbarLocation and LoadToolbarLocation are called only from the removed double-click handlers in this file. Whether anything else uses them needs checking, but I leave them alone here.

Several usings look tied only to the removed code: SheetMaker, ToolboxButton, the three Tables namespaces and Utils. I am dropping them, and the compiler will tell me if something that stays still depends on one. The empty "수식 입력창" region markers inside Edit Command end up with nothing between them. They are harmless, so I am leaving them rather than widening the edit. I am adding a short comment above FormMouse_Down describing that it records the drag start position.

One edge case is FormMouse_Down. It still stores ptInFormStart on a DockingForm, but FormMouse_Move, the only thing here that read that offset to move the form, is gone. So a floating toolbar form will probably no longer follow the mouse. That fits removing the floating-toolbar behaviour, but it means FormMouse_Down may now do nothing useful. Whether it should also go depends on who still subscribes to it, which needs a look. The IsLoading guard used by the print toggle disappears with it. I should confirm that IsLoading's other users do not rely on that handler resetting it.

For verification, the first thing to pin down is a clean build with no dangling handler references in the designer. Beyond that, a manual or UI test should confirm that the Edit menu and context menus no longer show the removed commands and that no toolbar or floating form throws on click, drag or double-click. It should also confirm that invert selection still works: items not selected before become selected and the previously selected ones are dropped. Hiding the main toolbar through its menu path should still work as well.